The DPI settings page works, but its code is hard to follow because many names hide what they do. The field holding the selected DPI level has a name that suggests a throwaway variable. The field for the last-typed text box has the same name as an unrelated loop local. The two debounce timers and their tick handlers carry a "1" or generic names, though they serve every level and each handles one axis. Locals in the rounding code are cryptic. I want the names to say what each thing is, with no change in behaviour.

Today the page keeps the selected level in a field called tempRadBtn. It is set in btnDPI1_Click, in the SysDPI event handler, in the reset path and in the save loop. Both slider ValueChanged handlers, the split-checkbox handlers and the MouseLeave checks read its Tag, the slider handlers to decide which MyDPI property to write. It is the most important state on the page, and "temp" hides that. The field txt holds the box that last got a key press, and the timer ticks normalise it. Inside the loop that fills comboBox1, a local TextBlock is also called txt and shadows that field, so a reader can confuse the two.

The timers timerDPI1X and timerDPI1Y are not tied to level 1. The KeyDown handlers for every X or Y box restart them, so the "1" misleads. Their tick handlers, myEventHandler1 and myEventHandler2, say nothing about which axis they handle. I will rename the fields to currentLevelBtn and typedBox, the timers to timerDPIX and timerDPIY, and the ticks to timerDPIX_Tick and timerDPIY_Tick. I also rename the rounding locals z, last_T and last_Back to text, lastTwoDigits and roundedText, and the loop locals to levelName and levelItem.

I am keeping the txtlv1_x_* and txtlv1_y_* handler names, though they carry the same "lv1" problem. They are probably wired from the XAML for all ten boxes, so renaming them would touch markup and widen the change. The timer ticks are hooked up in the constructor, so renaming them stays inside this file. The timers are public fields, so I need to search the project for any outside use of timerDPI1X or timerDPI1Y before I rename them. The same goes for the two public tick methods. While editing these lines I make two small tidy-ups that do not change meaning. I drop the doubled parentheses around r.Tag in the save loop, and I replace the ternary on switchTag with switchTag != 0.

The comments need the same care as the code. Several comments name tempRadBtn. These include the one on the SysDPI invoke, the one on the save loop, the one on cheDaccuracy's assignment in btnDPI1_Click, the one on the level-loading helper, and the Chinese note after the initial btnDPI1_Click call. The doc comment on the X tick names txt. All of these must use the new names, or they will point readers at identifiers that no longer exist.

There are a few edge cases. The assignment order matters and must not move. currentLevelBtn must still be set before cheDaccuracy.IsChecked changes, because Checked and Unchecked write SwitchDPIXY through it. It must also be set before the sliders move in the SysDPI handler. The null guards in the slider handlers and the MouseLeave handlers stay as they are. The loop local must not keep the old field's name once the field is renamed, or a stale name could silently bind to the wrong thing.

Since behaviour should be identical, a test should pin down current results rather than new ones. Typing "3250" and waiting for the debounce should give "3200" and slider step 31. A value above 12000 ending in "00" should give "12000" and step 119. Text that does not parse should give "100" and step 0. Selecting a level and moving the X slider should write only that level's property. Toggling the split checkbox should set or clear SwitchDPIXY for the selected level only. Saving should still send the checked level.